The menu label handlers in the VIMS menu code are cluttered. Each mouse-move handler copies its threshold arithmetic into throwaway locals, and one of those locals is named `Height`, which reads like the control's own property. The leave handlers compare the direction flags against a local `bool test = true` instead of testing the flags directly. A related screen-placement routine wraps an addition in a redundant `(Int32)` cast. I want these handlers to read plainly, with exactly the same menu show, hide and edge-exit behaviour as today, so the logic can be followed and reviewed more easily.

Each mouse-move handler on the menu labels sets the flags `Lt`, `Rt`, `Tp` and `Bm` to record which edge the pointer is heading out through. For the bottom case, the handler first copies `label.Height - 3` into a local `y` and checks `e.Y > y`. It then copies `menu_form.Height - 6` into a local called `Height` and checks `rect.Bottom > Height`. This block appears four times. `Lbl_Leave` and `Lbl_Menu_Leave` each declare `bool test = true` and then write conditions such as `Lt == test || Rt == test || Tp == test || Bm == test`.

None of this is wrong, but all of it costs the reader effort. The `Height` local is the worst of it. Inside a class that works with controls, `Height` reads like a member, so a reader has to stop and confirm it is a local holding the form's height minus six. The `test` variable makes the reader check that it really is always true before the condition becomes clear. Comparing a bool to true adds nothing.

I will put each expression straight into its comparison: `e.Y > label.Height - 3` and `rect.Bottom > menu_form.Height - 6`. I will also reduce the leave conditions to `Lt || Rt || Tp || Bm`, and `Rt || Tp || Bm` for the inner check that decides whether to step back to the parent form. `Lbl_Menu_Leave` gets the same treatment with `Lt || Tp || Bm`. I considered pulling the bottom-edge test into a shared helper, since it repeats four times. I decided against it for now. The surrounding branches in each handler probably differ a little, and keeping the test inline keeps this a pure readability change with no new names. A helper could follow later.

Behaviour must not change. Operator precedence keeps `label.Height - 3` grouped before the comparison, so dropping the parentheses changes nothing. The comparisons stay strict `>`, and the offsets 3 and 6 stay as they are. Locals are not captured or reused, so inlining them is safe. `test` is never reassigned, so `flag == test` is the same as `flag`. The order and short-circuiting of `||` are kept. The hide and parent-restore logic under those conditions stays untouched.

In the placement routines elsewhere, both `menu_right_x = (Int32)(mnu_top_x + mnu_width)` assignments drop their cast. That is only correct if both operands already produce an `int` sum and `menu_right_x` is an `Int32`. I still need to check those declarations, because if either operand is a wider type the build will catch it.

A test should pin down the edge-exit outcomes. Moving the pointer past `label.Height - 3` on a label whose rectangle extends beyond `menu_form.Height - 6` sets `Bm`. A move exactly at the threshold does not set it. Leaving with only `Lt` set hides the form without restoring the parent. Leaving with `Rt`, `Tp` or `Bm` set hides the form and goes on to fetch the parent through `GetParentMenuForm`.